The red packet turntable, opened from the battle red packet window, does not work. Its slots stay blank, the progress bar and text never show how much gold has been spent in battles against the tier's cost, and pressing the spin button neither claims a red packet nor moves the pointer. Switching tiers does not reliably redraw the table either. Players should see each tier's red packet counts and their spending progress. Spinning should claim that tier's packet from the server, show the reward, and stop the pointer on the slot matching the amount the server drew.

Right now the turntable view's Awake calls initTable, and initTable, initProcess and showResult are all empty. The model's runTabel is empty too. So opening the window draws nothing, and the action button changes nothing. The controller's CurrentTap setter redraws the tab and table when a view is attached, then broadcasts WAR_RED_SELECT_TAP. The controller listens to that event itself, and its setTap handler assigns CurrentTap again with no check. With a view attached, each assignment raises the event again, so this is probably an unbounded loop.

The data the view needs already exists. The GoldRedpack settings, looked up by the current tap, give redpack_num as a comma-separated list of counts, plus gold_cost and gold_cost_frist. UserCommonKillInfoModel holds AllOfSpendGold. I'll have Awake call initView, which probably draws the tap, table and progress together. initTable writes each count through Functions.convertRedPacketNum2RmbNumStr into the "num" child of the matching rewardList slot, stopping at whichever of the two lists is shorter. initProcess uses gold_cost_frist until UserCommonRedSwapCountModel reports an existing swap, and gold_cost after that. It caps the bar's fillAmount at 1 and writes "spent/cost" along with the cost.

For the spin, runTabel sets CanRun to false, sets BagModel's type to allItem so the reward shows up, and sends "Index/Common/redpack" with red_id set to the current tap. If the reply is an error, it sets CanRun back to true so the button works again. Otherwise it calls showResult. I'm deriving the stop angle from the server's itemCount and not choosing a slot on the client, because the pointer has to agree with what was actually granted. showResult finds itemCount's position in the tier's redpack_num list and sets the angle to that index times 360 over the slot count, then calls runPlane. If the count isn't in the list, IndexOf returns -1, so I clamp it to slot 0 to keep the pointer from pointing outside the wheel. How runPlane turns that angle into the pointer's z rotation, and when it turns CanRun back on, still needs a look.

To stop the loop, setTap only assigns CurrentTap when the tap differs from _currentTap. I'm putting the guard in the handler and not in the setter, because the setter may legitimately be used to redraw the current tap. The setter's comment should also say that the controller listens for a new tier.

The tests should run with a player at 600 spent gold. For the battle window, they pin down the red1 count text and its "点击领取" tip, red2's "再击杀1900可领" tip with its click disabled, and what follows claiming red1: one claim, spend dropping to 100, a reward entry matching red_gold, and red1 switching to "再击杀900可领" with its click disabled. For the turntable, they pin down "档位2" on tap2, slots reading 1, 2 and 3 zhang, progress "600/500", the action button disabled while the spin runs and enabled again after, and the reward amount. The pointer's z must equal (360 − slot·120) mod 360 for the slot of red_gold among 100, 200 and 300. Clicking tap2 must show 3, 5 and 8 zhang with "100/5000".